Visual Studio events are not reaching CodeRush for several sources. The build and command sinks have handlers that forward to the EventNexus, but nothing connects them to the IDE. Plugins listening for build begin/done, per-project build begin/done, or before/after command execution therefore never hear anything. The document, find, DTE and debugger sinks need the same fix.

Each sink should start receiving its IDE events when it is started and stop cleanly when it is stopped. Handlers must not be left attached after shutdown, and stopping a sink that never started must do no harm.

BuildEventSink already has handlers such as the one that calls EventNexus.FireHandler with EventKey.BuildProjectDone, and it reports its Name as "Build". CommandEventSink likewise has ehBeforeExecute and ehAfterExecute and the name "Command". As far as the file goes, nothing ever attaches these handlers to the DTE objects, so the handlers are dead code. The lifecycle hooks the sinks override are Start and Stop on VSEventSink. That is where the subscription belongs, rather than in a constructor, so the nexus decides when a sink goes live and when it goes quiet.

In Start I read the automation object from CodeRush.ApplicationObject.Events and attach every handler. For commands I ask get_CommandEvents for the empty guid with id 0, which covers all commands, and I put that in a comment. I keep the events object in a field, m_BuildEvents or m_CommandEvents, and I don't fetch it fresh in Stop. The same instance has to be used to detach. Holding the reference probably also keeps the COM wrapper alive, so events don't quietly stop arriving. Stop returns early when the field is null, detaches each handler and clears the field. A Stop without a Start, or a second Stop, is then a no-op, and a later Start binds again cleanly. The document, find and DTE sinks follow the same pattern. For documents, passing null to get_DocumentEvents means every document. The debugger sink binds on the UI thread and keeps each delegate in its own field so Stop can remove exactly that delegate.

While here I drop the now-unused DevExpress.CodeRush.Helpers and DevExpress.Utils imports. A test should check three things: after Start, a build begin or command execution reaches EventNexus; after Stop, nothing is forwarded; calling Stop twice, or before Start, does not throw.